Iterating a dictionary's Values or Keys in C#, as in foreach over items.Values or items.Keys, does not convert correctly to C++. The loop variable stands for the whole pair, so member reads on it have to go through .second for values and .first for keys. Without that, the generated header reads members off the pair itself. Such loops should convert to compilable code, for example total += v.second->Weight and total += k.first.length().

The foreach conversion already turns a loop over d.Keys or d.Values into a loop over the dictionary itself, which I take from the expected "for (auto v : items)". That makes the loop variable the pair. Member access on a foreach variable goes through TypeName.ConvertMemberAccess, which maps .NET members, so 'k.Length' becomes 'k.length()'. Nothing records whether the variable came from Keys or Values, so the .first or .second step never gets inserted. I'll add IteratesKeys and IteratesValues to ConvertedType. The registry's declaration path already gets the keys and values flags from the foreach conversion through its isOut and isParams parameters, so I set the two flags there, and only when isForeachVariable is true.

In the member-access conversion, I run ConvertMemberAccess a second time when either flag is set, after the normal mapping. I pass the flags into the TypeName's reference and array slots. That rewrites 'k.length()' into 'k.first.length()', and for values it adds '.second'. The existing isPairValue check then sees '.second' and uses '->' for class-typed values. The test pins that down: 'v.second->Weight' for values, and 'k.first.length()' for a string key's Length, both in one method.